The header-writing method in CsvManager takes a by-ref string parameter called descriptionLine. The name is misleading. The method appends two complete lines to it, first the column titles and then the data types, and callers pass in the whole file buffer, not a single description line. Anyone reading or calling the method can easily misjudge what the argument holds and what happens to it. The parameter name should describe what it actually carries. Behaviour must stay exactly the same.

AppendCsvHeaderLines loops over column indices 0 to 52. For each index it appends the title from YadeCommon.ColumnTitles, or "Unknown" if the index has no title. It adds a comma after every index below 52 and ends the line with "\n". A second block does the same with YadeCommon.ColumnDataTypes. Each block is wrapped in its own try/catch. The doc comment already describes the result as two lines, which is why naming the ref parameter descriptionLine is wrong. It accumulates a multi-line chunk of the file, and callers probably keep appending data rows to the same string afterward.

The fix is a pure rename to fileContent, applied to every read and write inside both loops and both newline appends. I am keeping the ref string signature and the string concatenation. Switching to a StringBuilder or returning a new string would be tempting, but that would change the method's contract and touch call sites. That belongs in a separate change. The per-column comma rule and the "Unknown" fallbacks stay exactly as they are.

Since the parameter is positional and passed with ref, callers do not need to change. The only exception would be a caller using a named argument, which I should search for. Nothing about the output changes. An existing or new test should pin that down: given an empty input, the result is two newline-terminated lines, each containing exactly 52 commas. It should also check that any prefix already in the string is preserved ahead of the headers.